The collider re-parenting logic in OnSwitchMode is hard to read. Its local variables are named as if they held "lifecycle scripts", one with an unclear "CLifecycle" spelling. What they actually hold is the object controller returned by GetObjectController() and that controller's Parent. The offset calculation also takes a roundabout path to the vector it needs. I'd like this method cleaned up so the names match what the values are and the position math reads plainly. The collider's placement when switching modes must not change. This code is easy to get wrong, and clearer wording makes later fixes safer.

OnSwitchMode looks up the object controller through gameObject.GetWrapper()?.GetObjectController() and returns early when there is no parent controller. Otherwise it reparents TargetCollider under the parent's transform. It then reads both objects' saved SceneObjectDto entries from ProjectData.CurrentScene.SceneObjects and computes a new position and rotation. The position is the parent's current rigidbody position plus the saved offset between the two objects, rotated by the parent's current rotation times the inverse of its saved rotation. The rotation uses the same relative turn applied to the child's saved rotation.

The values are stored in locals called lifecycleScript and parentCLifecycleScript, yet they come from GetObjectController() and its Parent. These names mislead anyone reading the method. I'll rename them to objectController and parentController and update every use: the null check, the gameObject lookup, the two Id lookups for GetSceneObjectDto, and the RigidBody position and rotation reads.

The offset is currently written as dif.normalized * dif.magnitude, which only rebuilds dif. I'll rotate dif directly. I don't want to wrap this in a helper or reorder the quaternion product, because the parent-turn factor has to stay exactly as it is. The edge case to watch is a zero offset, where the child and parent were saved at the same position. Unity's normalized returns a zero vector for very small vectors, so the old expression also gave zero there, and plain dif gives the same result. For non-zero offsets the two forms match up to float rounding, and using dif directly avoids that small extra error. The rotation formula, the early return, and the indexer lookups on the saved transforms stay as they are. That includes the noted possibility that the indexer throws when a saved transform lacks the object's id.

Nothing else in the method needs to change, and the renames are local. A test should pin the placement down. With a parent saved at (1,0,0), a child saved at (3,0,0), and no turn since saving, moving the parent to (5,0,0) should put the collider at (7,0,0). A case with a parent rotation should place the collider at the rotated offset. A case with a zero offset should leave the collider exactly at the parent's position.